The measurement classes that keep a list of samples for median and percentile lookups can report stale results. Once Sort has run, later samples added by aggregating a value, merging another measurement, or reading a record into a used instance are never sorted. Sort treats the list as already ordered, so rank-based values such as the median can be wrong. Any change to the sample list should make the next Sort reorder it, in both measurement classes.

Right now Sort checks _isSortedAlready, sorts _listMeasurements only when the flag is false, and then leaves the flag set. In both classes the paths that change the list do not touch the flag. That covers the single-value Aggregate, the Aggregate overload that merges another measurement (either through AddRange or through the element-by-element copy from the other list type), and reading a record, which clears the list and refills it. The existing comments even describe this. So a caller that sorts, then aggregates more samples, and then calls Sort again gets an unsorted list, and any lookup by rank, such as GetValue or the median, reads the wrong element. Clear already resets the flag, according to the old Sort comment in the other class.

The simplest fix is to clear _isSortedAlready wherever the list is modified: right after each Add, AddRange or copy loop, and right after the Clear at the start of a read. I prefer this over sorting on every Sort call, because that would throw away the point of caching the sort. I also prefer it over sorting inside each Aggregate, which would cost a sort per sample. The same edits belong in the sibling class so the two classes agree, and the Sort comments need rewording. A test should sort, aggregate a value smaller than the current minimum, sort again, and check that the first element and the median reflect it. It should do the same after a merge and after reading a record into an instance that was already sorted.